The fingerprint similarity method is hard to read and check. Its locals are called num, num2, num3, num4, antlrBitSet and antlrBitSet2, so it is hard to see that the code computes shared bits over the square root of the two bit counts. The names should say what each value means, with no change to the score. In the same cleanup, a statistics method named for standard deviation, which probably returns a margin of error, should have a name that matches what it returns.

The method builds an AntlrBitSet from each fingerprint and takes each set's degree. It returns 0 if either degree is 0. Otherwise it ANDs the second set into the first in place, reads the first set's degree again as the shared count, divides that by the square root of the product of the two original degrees, multiplies by 100 and truncates to int. The logic is fine. The problem is that num and num3 say nothing, so a reader has to trace the code to see that this is a cosine-style score. I will rename the values to first, second, firstDegree, secondDegree, sharedDegree and norm. The existing comments about in-place modification, int overflow and truncation then read naturally against them.

I could also restructure the method, for example by ANDing into a copy or pulling the formula into a helper. But I want this to be purely a rename, so the score cannot shift and the existing comments stay accurate. The paired rename of the statistics method means every caller, including the test that asserts 1.96 / Math.Sqrt(2), has to use the new name. A test should fix the current outputs before and after the rename: identical fingerprints score 100, an empty fingerprint scores 0, and a partial overlap gives its truncated value.